Several WinUI controls and an events form each carry their own four-line copy of the same steps for emptying a flow panel: copy its controls out, clear the panel, then dispose each old control. The copies can drift apart. This should be done in one shared place, so every panel is emptied and its controls freed the same way.

Right now, the value setter and btnClear_Click in this control each copy flowPlan.Controls into an array, call Clear, and then dispose the copied controls. A sibling control does the same inside its setter, and so does an events form's btnClear_Click. The array copy matters. Clear raises ControlRemoved for each control, and the nearby comments say removal handlers depend on that. Disposing a control also takes it out of its parent, so disposing while iterating the live collection would skip items. Clearing first and disposing afterwards keeps the order the comments describe.

I'll put the sequence in a static helper on the Common class in the Comm namespace, taking a Control.ControlCollection, and call it from all four sites. This file needs a using for that namespace. Some callers wrap the clear in SuspendLayout or an isSet guard. Those stay outside the helper. A test should check that ControlRemoved still fires for each control before disposal, and that an empty collection is handled.